The flap face animations for NPC 80 and for the player's first flap face look wrong. Each has two timing entries (0.0 and 0.1), but its list of frame indices has only one slot, which holds a default 0. As a result, the second frame never shows, or the time and index lists disagree in length. Both animations should step through their two frames in order, in step with the timings.

Right now NPC_80_Data.NPC_FLAP_FACE_SEQUENCE_ID and PlayerData.PLAYER_FLAP1_FACE_SEQUENCE_ID are created as new int[1]. That gives a single zero element. The matching *_SEQUENCE_TIME arrays hold two values, {0.0f, 0.1f}. So whatever code pairs a time entry with a frame id gets a time table two long and an id table one long. The second keyframe either gets no frame at all or reads past the end, depending on how the consumer indexes. This looks like an initializer mistake: the length was written where the contents belonged.

I'll fill both arrays with the literal frame ids 0 and 1, so each keyframe maps to its frame in order. That matches how the time arrays are already written, so the pairing is easy to check. I still need to confirm that the UV lists these ids index into have at least two usable entries. I should also scan the other *_SEQUENCE_ID fields in the file for the same pattern. A good test would check that each SEQUENCE_ID array has the same length as its SEQUENCE_TIME array.